Several small bugs in the game object AI code cause wrong behaviour. Characters that use different morpheme networks share one animation set index table: whichever network loads first wins, so later characters look up animation sets in the wrong library. The skill cooldown lookup can continue with an invalid index. Obstacle avoidance swaps the left, right and straight block results, so agents turn the wrong way. Moving to a scene point always starts navigation even when the point is already close. Waypoint skipping can run past the last waypoint. Each of these should behave correctly.

The animation set index table is held in a static Table, and the code loads it only when it is null. The file name comes from each character's "network" entry with ".nmb" replaced by "_Library.json", so characters on different networks silently reuse the first loaded library. I don't want to turn this into a per-instance load, because that would reread the JSON for every object. Instead I keep one static cache and store the file it came from. The table reloads when the requested file differs. Alternating networks will still reload each time, and a dictionary keyed by file name would fix that, but a cache of one entry is enough for now.

In the cooldown getter the guard only checks skill == null. I also return -1 when nIndex is negative, so a failed index search can never be mistaken for a real cooldown. The RayQuery2 calls in the move-angle routine write their out parameters to the wrong variables: the left query fills block, the right query fills leftBlock, and the straight query fills rightBlock. The later check "block == false → Front" therefore tests the left ray. I pair each query with its own flag.

For moving to a scene point, I check GetPointDistance(pos) against maxDistance first. When the point is within range I call MoveToPoint(pos, false) directly rather than GetNavigateDestination/StartNavigate, which avoids a pathfinding request for nearby targets. The comparison uses <=, so a point exactly at maxDistance also counts as close.

The waypoint skip loop sits inside a check that currentWaypoints < maxWaypoints - 1, but the while loop itself only tests 2D distance. If every remaining waypoint is within minNavDistance, it increments past the last index and reads kvNavigation beyond its range. I add the bound to the loop condition so it stops at the final waypoint. Tests should cover these cases: two characters with different network files each get their own library; the cooldown getter returns -1 for an unknown skill; a blocked front ray with open sides no longer reports Front; a point inside maxDistance skips navigation; and a path whose waypoints are all close ends on the last waypoint without going out of range.